The product array class grows its per-item arrays when a slot is added, but the print memo, the photo description for the "omakase" feature, and the DATE field are not resized with the rest. Storing these values for a new slot fails or loses data. All three should grow with every other per-product field.

The resize routine in mclsSYOHN配列 calls ReDim Preserve on each parallel per-product array to index intI: return order date, tax-exempt flag, free points, the tax fields, update time, transaction number, PGMID and others. mstrMEMO2 (print memo), mstrMEMO3 (photo description) and mintDATE are left out. They are probably declared elsewhere in the class, or added in the same effort, because the product record now carries these fields. If they are not resized, writing index intI into them throws an out-of-range error, or they fall out of step with the other arrays.

I am adding each one as a ReDim Preserve next to its related fields. The memos go after FPOINT, and DATE goes at the end. This keeps the routine as the single place where every per-item array grows, which is simpler than sizing these three separately wherever they are filled. The declarations, the load/save code that fills these arrays, and any clear/reset routine still need a look to confirm they match. A test should add several products and check that each of the three arrays has upper bound intI, and that values in earlier slots survive the resize.